The admin console tests cannot check how live Capture-station work is shown. The station helper can open a Capture session only inside batch creation, and it closes that session right away. A test is wanted that keeps a Capture session open while it looks at the event log, task list and sessions page. This matters so regressions in how the console names stations, stages and roles get caught.

Today NewBatch opens a Capture-station session by calling OpenSessionEx with roleType 13 and stationType 11. It then adds the batch and its one-page document, sends the batch to processing, and calls CloseSession before it returns the batch id. The session never outlives the helper. A test that wants the Sessions page to list an active front-office operator has no way to get one except by copying that raw call with its magic numbers.

I'll lift the open and close calls into two small public helpers, OpenSession and CloseSession, and have NewBatch use them. That keeps the role and station codes in one place and documented. Returning the session id, rather than handing out a disposable object, matches how the rest of the helper works with plain strings. The new test has to close its session in a finally block, so a failed assertion doesn't leave a stray session behind. That test should pin the event-log text, a waiting Normal-priority task shown as "Average" at Data Verification, and the session row naming the station and the Front Office Operator role.